RelativeTo treats any path that merely begins with the same characters as the base as lying under it. So "C:\pkg2\a" relative to "C:\pkg" comes back as "2\a" instead of unchanged. Only paths inside the base folder should be made relative. Sibling folders that share a name prefix should be returned as they are.

Right now RelativeTo trims trailing '/' and '\' from both strings. It then checks only fullPath.StartsWith(basePath), which is case-sensitive. If that passes, it strips the base out with Replace and trims the separators at the edges. That check has no notion of a path boundary, so a sibling such as "C:\pkg2" counts as being under "C:\pkg". The result is a bogus relative path. This is the same prefix mistake that IsLaunchedIn had with a deploy folder and its siblings.

I'll keep the StartsWith test and add a boundary condition. Either fullPath is exactly as long as basePath, or the character right after the base is '/' or '\'. I can't just append "\\" to the base the way the IsLaunchedIn fix does. Both separator kinds are accepted here, and a path equal to the base must still return an empty string. The prefix test stays case-sensitive, and the doc comment should name the sibling case. Tests should cover:
- "C:\pkg\a\b\" giving "a\b"
- "C:\pkg2\a" coming back unchanged
- a path equal to the base giving ""
- a forward-slash separator right after the base